The data layer crashes on data it should accept. When the Caja table is empty, reading the current cash-box ID throws InvalidOperationException instead of leaving the ID at 0. Listing sale-line totals also throws whenever a row has a NULL department. Both are normal states for a fresh or partially filled database. The ID should fall back to 0, and a missing department should come back as an empty string, so callers keep working.

The cash-box lookup runs SELECT TOP(1) COALESCE(cajaID, 0) FROM Caja and then casts the result of ExecuteScalar with as int? and calls .Value. With no rows, ExecuteScalar returns null. If the scalar comes back as something other than a boxed Int32, the as-cast also yields null. In both cases .Value throws. The comment above that line even says so, and it contradicts the intent of leaving cajaID at 0. Replacing .Value with a ?? 0 fallback gives the intended default without a try/catch. I update the comment to match. The command is also executed twice, once into retorno and again inline. I leave that as it is, but it probably deserves a later look.

In the two reader loops that build line items, column 5 (Base) already checks IsDBNull, but column 6 calls GetString directly. A NULL department therefore throws. I guard column 6 the same way, returning string.Empty rather than null. Departamento is probably a plain string that callers concatenate or group on, and empty is safer for them than null. I apply this in both queries, the one without FechaHora and the one that also reads GetDateTime(7).

Tests should cover three cases. An empty Caja table must yield cajaID 0 with no exception. A row whose department is NULL must produce an item with an empty Departamento in both listing methods. A non-null department must still come through unchanged.